Two things in the update flow misbehave. When a version carries a pre-release suffix such as "1.0.1-beta", the update check falls back to plain text comparison. That can misjudge it: moving from "1.0.1-beta" to the final "1.0.1" is not seen as an update. The release should count as newer than its own pre-release, and the numbers should still be compared as numbers.

Separately, rolling back from a backup only copies the backed-up files over the data folder. Files written since the backup, such as a database journal, stay behind and can corrupt the restored state. After a rollback the data folder should match the backup exactly.

In the update check, `Version.TryParse` fails on anything with a "-beta" style suffix, so those cases reach `string.Compare`. Comparing "1.0.1" against "1.0.1-beta" as text says the release is smaller, so it is not offered. I'll split each cleaned version on '-' and parse only the part before it. If the numeric parts differ, they decide. If they are equal and at least one side has no suffix, the candidate is newer exactly when the current version is the pre-release. Two plain releases give false, and a pre-release offered over its release also gives false. When both sides are pre-releases of the same number, there is no better rule to hand, so I let them fall through to the existing text comparison and note that in the Portuguese comment. A bare "2" still fails to parse and also goes to text. The test should pin down that release beats pre-release, that pre-release does not beat release, and that equal versions are not newer.

`RollbackFromBackup` currently creates the target directory and copies every backup file over it, leaving untracked files in place. Before copying, I'll walk the target and delete every file that has no counterpart at the same relative path in the backup. The catch is that the backup folder may sit inside the data folder. Deleting there would wipe the backup itself, so I skip any file whose full path starts with the backup folder's full path plus a separator. I don't remove empty directories, since the copy step recreates what it needs.

The existing backup test already edits and deletes files. It should also write a new "central.db-journal" after the backup and assert that it is gone after rollback, while the restored files still hold their backed-up contents.